The aquarium code and several other scripts are littered with casts that do nothing. Entries pulled from AquaBackTable.AquaBacklist go through `as AquaBackInfo`, and results of XmlDatabase.GetFishInfo are cast to cFishInfo. The same pattern shows up in asset loading, quest handling and table parsing. These casts add noise and hide the fact that the collections and lookups already return the right types. I want them gone so the code reads plainly. Runtime behaviour must stay exactly as it is now.

In AquariumManager, two loops walk AquaBackTable.AquaBacklist and compare each backInfo.ID against an aquarium ID. Each element goes through `as AquaBackInfo` on the way out. In Add3DFish and the quest rarity path, the result of XmlDatabase.GetInstance().GetFishInfo is cast to cFishInfo before it is assigned. These casts are only redundant if the list and the lookup return the right type already, which is probably the case now. If so, the casts are leftovers. An `as` on a value already typed AquaBackInfo returns it unchanged, and a cast to the static type it already has is a no-op, so dropping them changes nothing at runtime.

Before I take them out, I want to confirm the declared types. AquaBacklist should be a typed collection of AquaBackInfo, and GetFishInfo should be declared to return cFishInfo. If either one still returns object or a base type, the code won't compile once the cast is gone. That is the safe direction to fail: the compiler catches it, and nothing turns null in silence. One thing does shift. The old `as` would have quietly produced null on a type mismatch, and then backInfo.ID would throw anyway. So no real null-handling is lost.

The same cleanup applies in AssetBundleLoad, ClickItemEnchantXBtn (transform.parent is already a Transform), LocalCashPrice, SettingTable (get_row_array's element type should be string) and PacketAnalyzer_fishing (EnableQuestlist elements). No new tests are really needed. A clean compile is the main proof. A quick check should still confirm that aquarium background lookup and fish info loading still resolve the same IDs and sprites.